The queue-task insert helper has small readability problems. The connection variable has the unclear name `_c`, and the affected-row count is stored in `score` but never read. I want this tidied so the code reads cleanly and stops raising unused-variable warnings, with the insert behaving exactly as it does now.

Right now `Insert` opens a `SqlConnection` named `_c` inside a `using` block. It builds four parameters (the JSON from `p.ModelToJson()`, a state of 1, `p.UserName` and `DateTime.Now`), calls `_c.ExecuteSql(sql, param)`, and stores the result in `score`. Nothing reads `score` afterwards. The name `_c` looks like field naming and says nothing, and the dead local produces an unused-variable warning and hints at a check that was never written.

One option is to actually check the row count and throw if it isn't 1. That would change behaviour for callers, though, and I only want cleanup here. So I'll rename the local to `con` and drop the assignment, leaving the extension call as a plain statement. The SQL, parameters, open/dispose order and return type all stay the same. Any test only needs to confirm that one row is still inserted with states 1 and the caller's user name.